The Info menu item should open the PDF manual for the current language, but under Mono the path reaches the desktop opener mangled: the backslash before the file name is lost, so the manual fails to open on Linux. It should open correctly on every platform.

Right now TolMItInfo_Click concatenates Program.CS.DirMastePRG, Program.LinguaCS and a literal "\\ControlSave_Ver 05.1.pdf", then passes the result to Process.Start("explorer", …). On Windows that works. Under Mono, the argument string gets parsed with Windows-style rules that drop backslashes, so the language folder and the file name run together into a path that does not exist. The simplest fix is to build the full string as before and then replace every backslash with Path.DirectorySeparatorChar. On Windows nothing changes, and elsewhere the separators become slashes. That keeps the existing assumption that DirMastePRG ends with a separator, which I note in the comment. I don't restructure with Path.Combine, because the directory value itself may carry backslashes too.

A test should fake the desktop opener: a script named xdg-open placed first on PATH that records its first argument. After clicking TolMItInfo, it should check that the recorded path equals the folder, then LinguaCS, then "/ControlSave_Ver 05.1.pdf", with the space in the name intact.